The props code builds unit scale vectors by hand with `new Vector3(1, 1, 1)` when it sets the carried prop's scale and the hand scale. This is verbose and easy to mistype. Use the engine's built-in unit vector instead, keeping behaviour the same, so the code is cleaner and consistent with the rest of the project.

In Props, the prop-attaching code sets `currentProp.transform.localScale` to a freshly constructed `Vector3(1, 1, 1)` when the player's x scale is exactly 1. The throw code likewise starts `scaleHand` as a hand-built `Vector3(1, 1, 1)`. Next to it, `side` already starts from `Vector2.one`, so the file mixes the two styles. `Vector3.one` is the same value and reads more clearly. `Vector3` is a struct, so the property returns a copy, and assigning it or later mutating `scaleHand` behaves the same as the constructor. The exact-equality checks against 1 and -1 stay as they are. So does the fallthrough where neither matches and `side` keeps `Vector2.one`.

The same literal appears in the enemy props script, and zero vectors are built by hand in the weapon bar and the AI shoot offset. I'll tidy those in the same spirit so the style is uniform. A test only needs to confirm that prop and hand scales come out as (1, 1, 1) for a player facing right, exactly as before.